Every level scene builder that gives an object an animator repeats the same plumbing. Each file either writes raw (name, length, loop, events) tuples with empty event arrays spelled out, or defines its own private helper for a state or a "play once and call back at the end" animator. Level 5, level 7 and level 8 each carry their own copy. The shared scene kit should offer one readable way to describe animator states, looping states and one-shot animators, so that level code stays short and consistent. The kit's unused or redundant surface should be trimmed while doing this.

Today Kit.Anim takes a params array of (state, length, loop, events) tuples. It builds each clip through a public Clip(name, length, loop, events) overload, and there is a second Anim overload that takes a ready Dictionary of clips. Callers write the tuples by hand. Level 5 defines a local St, level 7 a local States that fills in 0.5f and no events, and level 8 has L8State plus an L8OneShot that sets defaultState and adds an end-of-clip callback event. Kit.Mask also spells out its two tuples with inline event arrays. These helpers are near duplicates with slightly different defaults: L8State defaults to 0.3f, while level 7's States uses 0.5f.

I want the helpers in Kit, because scene files already pull Clip, Sr, Obj and Anim from it. State(name, length = 0.5f, params events) returns a non-looping tuple, and Looping(name, length, params events) returns a looping one. States(params names) maps names through State, which keeps level 7's 0.5f. OneShot(go, state, length, callback) becomes an extension method on GameObject built on Anim and State, so level 8 can write dead.OneShot(...). I'm keeping the tuple shape and not adding a state type or builder class. Anim's signature then stays as it is, and named factory methods read well at call sites without forcing every caller onto a new type. Anim can build the AnimationClip inline, which makes the Clip overload unnecessary. Keeping it would also give Clip two very different meanings, audio and animation, under one name.

While I'm here I'm trimming surface. Clips(name, count) and the dictionary overload of Anim look unused, but I still need to search the project before deleting them. The Asset<T> wrapper only forwards to Engine.Asset, so callers should call Engine.Asset directly. Persistent is probably only called from inside Kit, so it can become private. That needs a look at other callers first, or the build breaks.

The edge cases are in moving call sites over. Once L8State goes away, a default-length call such as the move rabbit's "Shoot" gets State's 0.5f default instead of 0.3f. I need to decide whether that is acceptable or pass the length explicitly. Any state that looped through a hand-written tuple must move to Looping, not State. Level 7's HappyLoop and RabbitLoop do that. I should check level 5's Sky "Move" and RunBig and RunSmall against what they did before. A params events argument with nothing passed gives an empty array, so Anim's Select over events is fine. Call sites that hand over an existing (float, string)[], such as level 7's happy, bind straight to the params.

The other scene files using Asset, St, States, L8State or L8OneShot all have to move to the Kit names. A test should build objects with State, Looping and OneShot and check several things: each clip's length and loop flag, that event times and method names come through in order, that OneShot sets defaultState and puts the callback at the clip's length, and that Mask's Show and Hide still fire ShowEventCall and HideEventCall at the given length.